OsHelper reports operating system versions under names such as OsWindows10, OsWindowsServer2022 and OsMacSonoma1400. The shared OS version enum in Quarevio.Definitions only has the older lower-camel names (osWindows10, osMacOS1400 and so on), so code using OsHelper's names does not build against it. Both sets of names should work and refer to the same values, without breaking existing callers.

Today the enum only defines members like osUnknown, osVista, osWindows11, osMacOS10Unsupported and osMacOS1600, ending with osMacDelimiter at 1601. OsHelper is written against a different vocabulary: one name per Windows release and server edition, and macOS names that include the marketing name and version. Renaming the existing members would break every current caller, and rewriting OsHelper to the old names leaves two naming schemes in the codebase anyway. So I'll add the OsHelper names as aliases after osMacDelimiter. Each alias gets its value from an existing member, so no existing numeric value moves and the delimiter stays where it is. OsWindowsUnknown and OsWindowsUnknownServer both map to osUnknown, and OsMacUnknown maps to osMacOS10Unsupported. The helper file probably also needs a using alias to point OsVersion at this enum, since Quarevio.Utility.Definitions is imported there too.

Because aliases share values, ToString and Enum.GetName on those values no longer return a predictable name. Enum.GetValues will also return duplicates, and a switch cannot list an alias and its original as separate cases. Anything that serializes or compares by name still needs checking. Tests should confirm that each alias equals its target and that existing values, including osMacDelimiter, are unchanged.